The keyboard model's note-sending call takes a "relative press position" (with a misspelled name) instead of a note velocity. Sending a note should be expressed as a velocity, so callers state loudness directly and the keyboard UI's press geometry stays out of the model.

This view model forwards key presses to keyboardModel.SendNote. On a press, when the key has no voicing note (VoicingNoteNumber == -1) and state is true, it computes the note as BaseNotePitch + keyIndex + OctaveShift * 12 and sends it. On a release, when a voicing note exists and state is false, it sends that stored note and resets VoicingNoteNumber to -1. Both calls pass relativePressPostion: -1. That name ties the model's API to where on the key the user pressed, when what matters downstream is the note's velocity.

I'm changing the parameter on SendNote to velocity, probably in the keyboard model and anything else that calls it. Because callers use named arguments, every call site fails to compile until it is updated. That includes both calls here, which means the compiler finds the ones I miss. I keep passing -1 rather than picking a concrete value here. I still need to check that the model treats -1 as "use the default velocity", as it presumably treated -1 for the old parameter. A test should pin two things. A press sends note-on with the computed note number and the default-velocity marker. A release sends note-off for the stored note even if OctaveShift has changed in between.